The property bag inspector's category filtering is inconsistent: its filter check treats a missing filter set as matching nothing, while the comments say no filter means every property passes. Filtering should have one clear rule so unfiltered inspectors never hide properties.

At the top of the inspector, categoryFilters is built as inspector?.CategoryFilters falling back to a new empty HashSet, so the value can never be null. It is still declared as HashSet<string>? anyway. MatchesFilters takes the same nullable type and returns false on null. That would hide every property, which contradicts both comments saying an empty or absent filter passes everything. The branch is probably dead today, but the nullable signature invites a future caller to pass null and silently hide the whole bag.

Rather than flip the null branch to return true, I am making the parameter and the local non-nullable and dropping the check. The "no filter" case is then always an empty set, and All over an empty set is true. Any other caller of MatchesFilters still needs a check that it passes a non-null set. A test should pin down that an empty filter shows every property and that a non-empty filter keeps only properties carrying all the listed categories.